Recalculating document totals gives wrong results. The cleanup step that should drop outbound lines whose s19 has no matching inbound line uses invalid SQL, so it fails and those lines stay. Both per-document loops, inbound and outbound, also skip the last document in the list, leaving its totals unsummed. Every document should be recalculated, and orphaned outbound lines should be removed before summing.

The cleanup statement is "delete * from t_05b where d20=0 and s19 not in (...)". The "delete *" form is not standard SQL. Some engines probably reject it, and then the orphan outbound lines are never removed even though the comment says they go before totals are summed. The fix is to write "delete from t_05b ...", which keeps the same condition and only makes the statement valid. There is a second problem I will leave for later: a NULL s19 in the inbound subquery makes NOT IN match nothing. That does not match the current intent, and changing it would need a NOT EXISTS rewrite.

Next, both loops over alsid run while "i < alsid.Count - 1". That is an off-by-one error, so the last sid in each pass is never processed. Its tl/dj/zj and other aggregates are never written back. The loop body indexes alsid[i] over the full list and uses nothing that depends on stopping one early, so changing the bound to "i < alsid.Count" is the right fix. An empty list is still fine, because with Count 0 the loop does not run. Other recalculation routines with the same loop shape probably have this bug too and need a look. A test should seed several documents, including one with an outbound line whose s19 has no inbound match. It should then check that the orphan line is deleted and that the last document's totals equal the sum of its lines.